Search treats this data-grid tree descriptor differently from other tool graph nodes. It runs its own searchable-property listing and its own highlighted-property member. Search should reach it through the shared node contract, so results and highlighting on it behave like they do on every other node.

Right now this class declares HighlightedProperty as a plain public property with its own backing field. It also declares GetSearchableProperties(Stack<IToolGraphNode>) as a new virtual method, which forwards to the overload that takes ImageResourceKey. The base Node now carries virtual versions of both as its ISearchable implementation. Without changes, these members would hide the base ones. A caller going through Node or ISearchable would then get the base's empty property list and the base's highlighted field, not this class's, which is probably also a compiler hiding warning.

So I mark both as override rather than new and keep their bodies as they are. That keeps the ImageResourceKey forwarding and the existing setter logic, whose body still needs a look to confirm it raises the change notification. A test should go through an ISearchable reference and check that the listing goes through the ImageResourceKey overload and that setting HighlightedProperty raises PropertyChanged.